The compiler reports warnings for local variables that are assigned but never read. The staffing-type branch in one place and two user-XML handling blocks are affected. We want these dead locals gone so the build output is cleaner and the code says only what it does.

In the block that checks commonmodule.staffingtype, the code declares modulename and modulevalue. It fills them with "Clients" or "Departments" and a matching selectColumns query fragment. Nothing afterward seems to read either one. The only effect of that branch that matters is setting labelchoosecompanyname.Text from commonresource. Similarly, the two blocks that load userxml.xml from commonmodule.gzohouserfolder each declare tempstr = null next to ele and tempnode. tempstr appears unused in both. These are probably the source of the assigned-but-unused warnings.

I'll delete the declarations and assignments and leave the label text and the if/else-if structure exactly as they are. Another option is to wire the values into a fetch call somewhere. But nothing here asks for that, and guessing at intent would change behaviour. Before removing anything, I still need to search each enclosing method for later reads of these names, so nothing breaks in lines I haven't looked at closely. The build should stay clean, and the label text should still follow staffingtype "1" or "2".